The mobile data provider no longer compiles. Its calls to the ConvertList helpers (OpDistributor, OpLocationHierarchy, and similar ones for actors, profiles and operators) pass named arguments whose names the helpers no longer declare. The build should succeed again, and each call should keep passing exactly the same values it passes today.

OpDistributor.ConvertList is called with resultIDL and dataProviderIDL as named arguments. OpLocationHierarchy.ConvertList gets customData: true. The ConvertList signatures these calls target probably now use list and dataProvider for the distributor and loadCustomData for the location hierarchy, so the compiler rejects the old names. Other methods in this provider area have the same problem: OpActor's commandTimeOut, OpProfile's provider, and OpOperator's coll. I'll fix those in the same pass so the whole project builds.

The fix is to rename the arguments and nothing else. I'm keeping named arguments rather than switching to positional ones, because positional calls would silently depend on parameter order, and these calls pass a long run of transaction options. The values stay the same. OpLocationHierarchy still forces custom data on. OpDistributor still drops mergeIntoCache. I still need to confirm that each new name maps to the same parameter the old name did, especially loadCustomData versus customData. A compile check is the main test. A quick filter call should also confirm that location hierarchies still come back with custom data loaded.